The UI tests for the draw window and the prop shop check only that diamonds or coins are deducted. They do not check that the player actually receives anything. A ten-card coin draw or a shop purchase could charge the currency and drop the reward, and the tests would still pass. The tests should also confirm that the expected items reach the bag.

Right now the draw test records `Coins`, clicks `m_BtnTenCoin`, and asserts a drop of 900 before putting the cards away. The shop test records `Diamonds`, buys ShopGoods 1 (one of item 1 for 10 diamonds), and waits until diamonds fall by 10. Both only check the cost side. The comment notes that the ten-card coin draw shows ten cards. As I understand the configuration, the pools behind ConstDefinition 999/1000 hold only the player's own hero and item 1, so every card is item 1 and goes to the bag. That makes the reward predictable enough to assert exactly. I'll update the comment to say so, because anyone changing those pools needs to know the test depends on them.

I'll read `ElviTix.Manager.BagData.Instance.CountItem(1)` before each action and assert afterwards that it grew by 10 for the draw and by 1 for the purchase. A relative count works whatever is already in the bag from earlier steps, such as the one-card diamond draw just before. In the shop, the bag check runs after the `MainCity.Run` wait on diamonds, on the assumption that the item grant lands by the time the currency update does. It probably arrives from the same response, but that is worth confirming so the assert doesn't flake. No production code has to change.